The report-join class that links a user report's tables is full of casts that add nothing: references cast to object before null checks, the reader cast to its own interfaces on every call, the report cast to its base class for ID or constructor calls, and values cast to object before being passed as query parameters. Other classes in the project have the same clutter. It makes the join logic hard to read and review. I want these casts gone so the code reads plainly. Saving, loading, self-join refusal and validation must behave exactly as before.

Today TableJoin spells out nearly every type by hand. JoinTabelle's getter tests (object)joinTable == null before it searches the report's TableJoins by joinTableID. The setter refuses a self-join with (object)value == (object)this. GetNullSafeID is called with an explicit IDatabaseRow cast. Both constructors pass the BenutzerReport up as IDatensatz. The loading code calls GetInt32, GetString and GetNullsafeInt through ((IDataRecordEx)RD), and the list loader calls Read through ((IDataReader)RD). The query conditions cast the column to DatabaseLibrary.Dal.Expression and the right-hand value to object. The result works, but every line is noise.

Most of these casts go away without any change in meaning. IDataReaderEx already exposes the record and reader members. BenutzerReport already is the base type the constructor wants, and Bericht.ID needs no ZephirDatenklasse cast to reach ID. tablejoin.All works without first going through Table. The same cleanup runs through the other classes that change with this one: the search panel, BenutzerReport, the order-line properties, the bill-of-materials rows, the article-image table name and the contact-person loader. So I am doing a mechanical pass, not a redesign.

The risky spots are where a cast picks which operator or overload runs, and I will check each one against the project rather than assume. First, the null checks and the self-join check. The comment says only the very same instance is refused, and (object) casts force reference equality. If ZephirDatenklasse or TableJoin defines its own == operator, plain value == this would call that operator instead, for example one that compares by ID. I need to confirm no such operator exists, or that it still works as reference equality, before I drop those casts. The same check applies to joinTable == null in the getter, to JoinTabelle != null before the ListBoundFields call, and to JoinTabelle == null in the validation that ties JoinColumn and JoinTabelle to JoinType.Disjoint.

Second, overload resolution. GetNullSafeID(value) without the IDatabaseRow cast must still bind to the same overload for TableJoin-typed and field-typed values. The Parameter constructors now get tabelle.Table.Alias, tabelle.ID, JoinColumn, JoinTabelle and suchvoreinstellungen without an object cast. If Parameter has overloads for string, int or a row type, a different constructor could be picked. For the row-typed ones that matters, because the stored value should probably be the ID, not the object. I am keeping (object)this.JoinType as it is, since I have not confirmed what that argument would bind to without the cast. The query conditions, tabelleTable.TabelleID == tabelleID and tablejoin.BenutzerReportID == Bericht.ID, must still resolve to the operator that builds a query expression, not to some other comparison.

Some edge cases need to keep working. A joinTableID of 0 must still mean no lazy lookup. A null JoinTabelle must still skip the second field search and give GetNullSafeID its null-ID value. A Disjoint join must still fail validation if it has a column or table, and a non-Disjoint join must still fail if it lacks either one.

For tests, I want a few things pinned down. Assigning a join to itself must still throw the ArgumentException. Assigning another join on the same table under a different alias must still succeed. A save then load round-trip must give back the same alias, table ID, join type, join column ID and join table ID. The Parameter array must carry the same values, IDs for the row-typed fields, as before. Validation must still accept and reject the same Disjoint combinations. Once these pass and everything compiles against the actual overload sets, I can be confident the only change is readability.